The night view mode setup refers to the SDK's night view mode enum in two places through a bare FESDK prefix, while its neighbouring lines use the full namespace. With more FESDK code arriving, that short name may resolve to something else. Every reference should name the SDK enum unambiguously, and behaviour should stay unchanged.

The method starts nightViewMode from this._defaultInfo.NightViewMode, so an unknown init mode, including "2", keeps the current mode. A switch on initMode then sets Off, _1 or Night. The declaration and the "1" case write FESDK.InitNightViewMode. The Off and Night assignments spell out Lorvolin.PRIVATRA.ICV.FESDK.InitNightViewMode. Inside namespace Lorvolin.PRIVATRA.ICV.FE, the short FESDK is looked up through the enclosing namespaces. It probably reaches the SDK namespace today, but any closer type or namespace named FESDK would capture it. I have not confirmed that such a name exists, and the project still needs a look for one.

I'll qualify both spots fully rather than add a using alias. That matches the lines already in the switch and leaves nothing to resolve. The mapping itself does not change. A test should pin down that "1" gives _1, "3" gives Night, and "2" or any unknown string leaves the default mode untouched. It should also confirm that the project builds with the new FESDK types in place.